In the function table for analog-input alarm settings, the hysteresis column's editor gets the wrong decimal precision and step. For INT4 and BCD4 process variables, hysteresis should be entered with one decimal place in 0.1 steps. For the other types it should be whole numbers in steps of 1. Today those settings land on the previously fetched editor, usually the alarm-value row's. The hysteresis editor keeps whatever it had, and the alarm value cell can end up with the wrong precision.

In the hysteresis branch, DecimalPlaces and Increment are assigned to doubleInputCell before SetDoubleInputCurrentValue runs. That call hands back a fresh editor for column 2 of the current row through its out parameter. At the time of assignment, doubleInputCell still refers to the editor fetched earlier, so the settings change that editor and not the hysteresis one. The existing comment already admits this. The range arguments, 0.1 to 6553.5 versus 1 to 65535, are correct. Only the ordering is wrong. The fix is to fetch first and then set DecimalPlaces and Increment on the editor returned, in both branches. I considered passing precision into SetDoubleInputCurrentValue, but that would widen a shared helper for a small ordering bug.

The temperature-module dialog has the same pattern keyed on the Fahrenheit and Celsius strings, so it gets the same reordering. A test should open the dialog for an INT4 or BCD4 PV and check two things: the hysteresis editor shows one decimal place with a 0.1 step, and the alarm value row's editor keeps its own precision. It should also check that another type gives the hysteresis editor 0 decimals and a step of 1.